The bUnit wallet tests, and other UI tests in the same suite, are flaky. They find an element and fire an input, change or click event on it directly. The app's async void handlers re-render when their calls return, so the element a test just found can be replaced before the event is dispatched. That fails with an unknown event handler id. Also, when the renderer is busy the event is queued, so the next assertion on the markup can run before the event has been handled. Every such interaction should survive a re-render and finish before the test moves on, so the suite passes reliably.

Today most interactions in WalletTests call layout.Find(...).Input(...), .Change(...) or .Click() directly. Examples are the password fields, the terms modal button, the sponsor box, the seed-phrase textarea, the send and swap sheets, and the sidebar Receive link. Some places keep an element across steps, such as the selects list in the exchange test, which holds on to the first select. A few interactions elsewhere already go through RenderedExtensions.Retry. That helper re-runs a find-and-trigger step when UnknownEventHandlerIdException is thrown, up to a bound tied to an attempt counter. So the pattern exists, but only some calls use it.

There are two sources of flakiness. The first is the one Retry already handles. An async void handler from an earlier step completes in between and re-renders, the element's handler id goes stale, and the trigger throws. The second is less obvious. When the renderer is busy, the dispatched event is queued and not run right away. The test then reads layout.Markup or an attribute straight away. For example, it checks for "Sponsor is invalid" or "Address is invalid", or that the create button is disabled. That read can happen before the handler has run. WaitForAssertion covers some checks, but the plain Assert.Contains calls after an Input or Click do not wait.

So I want Retry to do both jobs. After the step succeeds, it should wait until the renderer's dispatcher has drained what is queued. The simplest way is to post an empty InvokeAsync to the dispatcher and block on it. The queue runs in order, so by the time that empty item runs, the queued event has been handled. Retry is a static method and does not know the context, so AppFixture needs a static reference to the current BunitContext. It gets set wherever a new context is built, and a static Settle uses it. The tests are one context at a time per fixture, so a single static reference is probably fine, though it is worth checking that test classes do not run in parallel against different contexts. I prefer this to adding WaitForAssertion around every plain assertion. It fixes the ordering at the trigger point and keeps the assertions readable.

Then every find-and-trigger step needs to go through Retry. That covers WalletTests, the CreateWallet helper in AppFixture, LaunchTests' Unlock and password steps, MarketTests' Load More and category search, BrowserSetupTests' Go button and URL field, and the P2p helper and bank-detail inputs. Cached element lists have to go. Code like selects[0] or inputs[0] must re-query inside the lambda each time, or a retry would fire on the same stale node. Reads that trigger nothing, such as GetAttribute or HasAttribute checks, can stay as they are.

There are some edge cases. Settle must be safe when no context exists yet, so it uses a null check. It also must not deadlock. Blocking on InvokeAsync from the test thread is fine because the test does not run on the dispatcher. Settle runs only after the step succeeds, so a retried attempt does not wait needlessly. If a step still throws after the last allowed attempt, the exception filter no longer matches and the exception surfaces as before.

For verification, the tests themselves are the pins. The synchronous assertions right after an Input or Click must hold every run: "Sponsor is invalid", "Seed phrase is invalid (12 word).", "Password is invalid", "To must different From", and the disabled create and import buttons. So must the JS interop checks, such as openWebPage receiving the trimmed URL. Running the suite repeatedly should no longer produce UnknownEventHandlerIdException or ordering failures.